The Android platform layer no longer builds against the current Kraken.Core. The analytics handler, and other Android classes, still match an older Core API. It needs to match the current one so the Android build compiles and analytics keep working: session start, purchase logging and session flags.

Core's analytics base class now calls members with different shapes. StartSession takes a Google id as well as the user id. LogPurchase receives a PurchaseManager.Product instead of four loose values. There is also a SetSessionFlags member to implement. Our AnalyticsHandler still overrides StartSession(userID) and the four-argument LogPurchase, so those overrides no longer line up with the base.

I'll update the StartSession signature in place. I'll keep the existing four-argument LogPurchase as a plain internal helper, because its Firebase logic is already correct. The Core-facing overrides go in a second partial of the same class, so the adapter code stays apart from the Firebase code. Product.Price is in hundredths, so the override multiplies by 10000L to get micros. SetSessionFlags writes each pair as a Firebase user property, with spaces turned into underscores and the name lowercased. It relies on _FirebaseInstance, so it probably must not run before StartSession, and that ordering needs a check.

The Pal class, the SystemTypes registrations and several using directives need the same alignment. A test should pin down that a price of 99 logs 990000 micros, and that a flag named "Foo Bar" becomes the property "foo_bar".